Several places in the module build the "libeay32.dll not found" message from the assembly's CodeBase directory. Each one names its local variables differently and vaguely, for example location, dllpath_only and dllpath. Use consistent, descriptive names so the repeated logic reads the same everywhere. User-visible behaviour stays unchanged.

In this branch the code takes the directory of the executing assembly's CodeBase and strips Constants.CODE_BASE_PREFIX_LENGTH characters to drop the leading "file:\" prefix. It then appends "\libeay32.dll" and shows that path in a MessageBox with the install hint. The logic is fine, but the names hide the steps. "location" is still a file-URI-style string, "dllpath_only" is really the plain app directory, and "dllpath" is the full library path. The same block appears elsewhere under names like start_path/output/path, CurDir/Compare/compare and m_pdir/m_dir1/m_dir. The Compare/compare pair differs only by case, which is confusing.

I'm choosing codeBaseDirectory, appDirectory and libraryPath and applying them in every copy. Someone comparing the blocks should see the same three steps. I could pull the block into a shared helper, which the duplication suggests, but that touches more call sites and changes structure. A rename keeps the risk at zero. The message text, the separators each copy uses and the prefix constant all stay as they are. No new test is needed beyond the existing build. If any test covers the message, it should still find the same path string and wording.